When a workbook uses the 1904 date system, this date-difference function (unit, start date, end date) gives wrong results. Both the single-value path and the per-cell array path hand over a flag that has nothing to do with the date base. Results should follow the workbook's 1904 setting, like the related date functions.

Today the function reads a unit, a start and an end; TimeValue holds the start and FrequencyValue the end. For arrays it loops over each cell, calls ExecuteReader per cell, and returns ErrNA as soon as MetaTags.StateDef is set. For scalars it calls Placemark.NotOutputJson2. Both paths pass BoardId.Html4Colors as the last argument, but that argument is the date-system switch used to read the values as dates. So a 1904 workbook is read as if it used the 1900 base, and the difference comes out wrong wherever the two bases do not give the same result.

The fix is to pass BoardId.Dates1904 in both places. The same wrong flag shows up in several sibling functions, in their argument conversions and their array loops, so I am correcting them together rather than in this file alone. I am not touching the ErrNA early exit or the argument order. A test should compute the same difference in a 1904 workbook and a 1900 workbook, in scalar form and in array form. It should check that the results follow each workbook's date system, and that the array path matches the scalar path cell by cell.